On day 2, Beth's parcel quest is never started by the story itself, so the agenda doesn't list it and her door doesn't offer Ring unless a script sets the quest up by hand. Day 2's start-of-day conversation should start the quest on her parcel's day, so the player sees the task in the agenda and can ring her door.

Right now nothing in day 2's opening flow starts "Beth Parcel". Tests get around this with scripts: TimeTests calls SetQuestDate on it with "1986/09/02" before using the agenda. The fix belongs in the start-of-day dialogue. It should call SetQuestState and date the quest on her parcel's day, so the world state comes from the story rather than from test scaffolding. Because the quest is now already active on day 2, the TimeTests case has to undo it with SetQuestState(..., "unassigned") before it runs its own checks. Other tests that assumed the quest starts unassigned on day 2 probably need a look too.

The test should cover both sides after SkipToDayTwo. On the C# side, QuestLog reports Active. On the Lua side, CurrentQuestState returns "active". Then Tab opens the agenda, and UIDays[1] should read "- Bring Beth her parcel.". Closing the agenda and walking to her QuestDoor should leave it on DoorBellAction.Ring.